The target detection code refers to a physics layer and a player-data flag by opaque names like PhysicsLayers.aeta and playerNode.ackl.__na3d…(). That makes it hard to tell which layer is being ignored or which owner check stops detection. Readable names are wanted, with no change in behaviour.

In TargetDetectionEngine, a capture-point trigger returns early when the collider's layer equals PhysicsLayers.aeta. Later, detection bails out when three checks on the weapon's owner all hold. The weapon-config check and the TryQueryNode for the LobbyPlayerNode are the first two. The third reads playerNode.ackl.__na3d60554b089b99c032dd8f7(). None of these names says what it means. The same naming problem runs through PhysicsLayers and its users: other engines reference ShotBlockingMask and aeti, which are also being renamed, to CoverMask and SecondaryMask.

I'm switching to names that describe what each thing is without claiming more meaning than I can back up. LayerIndex19 names the layer by its index. The player-data member becomes linkedData, and its getter becomes GetFlagOne. This is a rename only, so the short-circuit order and the early returns stay exactly as they are. The declarations in PhysicsLayers and on the player node need the same renames, and every other caller still needs a look. The check for this work is that the project compiles and that detection behaves the same, including ignoring triggers on that layer.